When an element or an XML declaration carries more than one attribute, the XML and XDL readers do not keep each attribute's own name and value. After loading `<shelf colour="red" width="120">`, asking for each attribute by name does not give back its own value. The XML reader also fails to find declaration attributes such as `version` or `encoding` by their plain names. As a result, a document cannot be read, written and read again without losing data. Every attribute should come through intact, and a load-save-load-save round trip should produce identical text.

In both readers, the attribute scan loop fills one pair object and appends it to the element's attribute list. That object is `attribute` in the XDL reader and `objXMLNameValue` in the XML reader. The loop assigns `.first` and the value on each pass but never creates a fresh pair. `JSONNameValuePair` is probably a reference type, so every list entry likely points at the same object and ends up holding the last attribute's name and value. That would explain why `colour` and `width` cannot both be read back. The XML reader's `LoadProcessAttributes` has a second fault: its doc comment says process names skip `CleanNameString`. The comments in `LoadAttributes` note that the raw substring can include trailing whitespace or `=`, so a lookup for `version` or `encoding` on the declaration can miss.

The fix is to create a new `JSONNameValuePair` right before `.first` is set, in every scan loop. That means the two loops in the XDL reader, plus `LoadAttributes` and `LoadProcessAttributes` in the XML reader. I will also run the process-attribute name through `CleanNameString`, as `LoadAttributes` already does, and update the doc comment so it no longer claims names are left uncleaned. Copying the pair just before adding it would also work, but creating it fresh at the top of each pass keeps the loop's state simple. It also leaves no stale value behind if a later branch bails out early.

The test should load a document that has a multi-attribute declaration, a comment, a root with two attributes, and a child with one attribute. It should check each value by name on the root, and check `version` and `encoding` on `GetProcess(0)` for both readers. It should then save with `HtlXMLWriter` after `Set_blnRootNode(true)`, reload, and save again, and assert the two outputs are equal and contain the encoding and `lang` pairs.